The colonist-ship and merchant-ship spawn helpers each look up the operational landing pad with the same long inline expression. The lookup should live in one place, so that a change to how the pad is found only has to be made once. Spawning behaviour must stay exactly the same.

Right now trySpawnColonistShip and trySpawnMerchantShip each call Module.findOperational on the result of TypeList<ModuleType, ModuleTypeList>.findCaseInsensitive("LandingPad"). They bail out when it returns null, then either loop over specializations or drop one traded resource of each ResourceType at the pad's position. The two lookups are character-for-character copies. If the type name or the lookup rule changes, both have to be edited, and it would be easy for them to drift apart.

I'll move the expression into a small private helper in the same class and have both methods call it. I'm keeping the logic the same and not caching the result, because the pad can be built, destroyed or stop being operational between calls. The null checks stay in the callers, so a missing pad still spawns nothing. A test should check that each spawn method does nothing without an operational landing pad and still spawns at the pad's position when one exists.